The video object model keeps its highlight box as a System.Drawing rectangle. That makes the model harder to store and share across projects, and ties it to System.Drawing. The box's left, top, width and height should be kept as plain numbers, with the same values as today.

Today, when the video object is filled from the tracking info, I look up the bounding box at HighlightTimeUtc with GetFirstOrDefaultFromTime. I then wrap its Left, Top, Width and Height, each cast to float, in a System.Drawing.RectangleF assigned to HighlightBoundingRect. The struct is probably the problem: a common model that holds a System.Drawing type does not map cleanly to persistence or to shared code. So I'm switching to four separate float properties on the model. I'm not keeping the rectangle and converting it at the edges, because that would leave the dependency in place.

The casts and the field mapping stay as they are: Left goes to what was X, and Top to what was Y. Everything that reads HighlightBoundingRect needs a look, above all the snapshot cropping code that centres the crop on this box. The model class and any stored schema also have to change. A test should check that the four stored values equal the box's Left, Top, Width and Height.